The Treasures of Cleopatra slot has several gameplay and bookkeeping bugs. With right-to-left pay line checking, the scatter anticipation sound and the extended scatter spins apply to the wrong reels. After a bonus game ends, the normal reels are not restored. Results of the risk (double-up) game are not persisted. Taking a win skips the sound and score when credits are not positive. The bet is not reduced to what the player can afford, even on entry. Wild-only line combos are recorded wrongly. All of these should behave correctly so the game stays fair and consistent across sessions.

The scatter stop logic assumes reels stop left to right. To decide whether more scatters can still land, it computes len - _ReelIndex - 1 as the number of reels after the current one. It gates the wait-delay sound on _ReelIndex < len - 1. It then extends the spin of m_Reels[i + 1] for every higher index. When CheckType is CPT_RightToLeft, the remaining reels are the ones below _ReelIndex, so all three parts are wrong. I want a single reelsLeft value: _ReelIndex for right-to-left, len - _ReelIndex - 1 otherwise. The sound choice, the reelsLeft > 0 guard, and the loop all use it. The loop runs i from 1 to reelsLeft and steps toward the unstopped side, so the growing _SpinTime still goes to reels in stop order. The existing comment about indices holds because m_ScatterCount - 1 is still only used when isScatter is true.

When the free-spin bonus runs out, the branch only clears m_IsBonusGameActive. The bonus reel set probably stays in place, so I call SetCurrentReel(false) there to switch back to the normal reels. That helper's exact behaviour still needs a look.

Credits and bet are related in two places. In the bet-clamping loop, going down from m_BetLineIndex, if no bet is affordable the loop never breaks and the index stays high. Treating i == 0 as always acceptable makes the lowest bet the fallback. Separately, during setup the bet texts are filled without checking affordability. When not in a bonus game, I call CheckCredits() after UpdateBetLineControls so a player who returns with fewer credits starts on an affordable bet. I skip it during a bonus game, because bets there should probably stay as they were when the bonus started.

When a win is taken, the block that plays TakeWon, records the score and resets also requires m_Credits > 0. Credits were just increased by m_WinSum, so for a positive win this only fails if the player was already in the negative. Skipping the reset in that case looks accidental. I simplify the condition to m_WinSum > 0 and update the comment. The risk game changes m_WinSum on both loss and doubling but never persists it. Quitting right after could restore a stale win, so both branches call SavePlayerStates() right after SetTournamentsWin.

For the wild combo, the code adds a symbol to SymbolsWild only when both the previous and current symbols are wild. That probably misses the leading wild at position 0 and can append wilds after a break in the run. What I want is the unbroken run of wilds from the start of the line. SymbolsWildIndex.Count == j is true exactly when every earlier symbol was recorded as wild. So the new check is that condition plus the current symbol being wild, and it no longer depends on PrevSymbolType.

Tests should cover these cases:
- Right-to-left mode with two scatters on the rightmost reels: lower-index reels get extended spins in the correct order, and the leftmost reel does not trigger the delay sound.
- Left-to-right behaviour is unchanged.
- Ending a bonus restores the normal reel set.
- The bet drops to index 0 when nothing is affordable.
- Risk wins and losses survive a reload.
- A line starting with wilds records every leading wild, and a wild after a non-wild is not recorded.